The host's script commands crash when a number is mistyped. Two cases do this: a "wait" with a bad seconds value, and a press command whose fourth word should be a reference id but is not a number. In both cases an exception is thrown and the run stops. A bad number should instead print a plain "no number" message naming the word, the same way an unknown action is reported, and the run should carry on.

Today "wait" calls float.Parse with the invariant culture. The press path calls int.Parse on words[3] when setting refId. It only does this when the SceneObject has no action and there are more than two words. Both parse calls throw FormatException on bad input, so a typo in a script line brings the host down. The rest of the parser already prints a message and returns, for example "no action " plus the word. So I switch to TryParse and print "no number " plus the offending word. For the float I pass NumberStyles.Float with InvariantCulture, because the TryParse overload that takes a culture also needs styles. NumberStyles.Float accepts about what float.Parse took here, though not thousands separators, and that is fine for seconds.

For the press command I parse refId before anything touches the object. That way a bad id returns before GetComponent or AddComponent runs and before the SKIP event is queued, so nothing is left half done. One side effect is that the id is now checked even when the object already has an action and the id would be ignored, and I accept that. A missing fourth word still gives 0. Tests should cover "wait abc" printing "no number abc", "wait 1.5" still running, and a press with a bad fourth word printing the message without adding a SceneObject.